In the Lua framework, scripts should reach the opened libraries (lpeg, pb, socket.core) through require and have bit available as a global. Repeated CallMethod calls from C# into the same Lua function should not keep adding entries to the Lua registry. Both behaviours need to be ensured and covered by tests.

Each Util.CallMethod call on a module function probably looks up the Lua function and wraps it in a fresh reference that is stored in the registry and never released. Over a long session the registry would then grow with every call. The fix is probably to cache or reuse one reference per module and function, rather than releasing it after each call, so that repeated calls cost nothing. The library setup also needs a look: lpeg, pb and socket.core should be reachable through require, and bit should be a global.

For the tests, I count registry entries from Lua by iterating debug.getregistry() with pairs. I make one warm-up call to Mod.Add first, so any one-time caching is already in place. Then I take the count, make 1000 more calls with varying arguments, and require the count to be unchanged. Separately, I check that require of each library, and the global bit, give values of type table.